When the sorted subsection list is put back into a section, the old SECTION_SUBSECTION content is not fully removed. One trailing character of the old content stays in place before the closing tag. The output is then corrupted or malformed. The whole old content should be replaced cleanly.

The code finds the open tag "<SECTION_SUBSECTION>" and adds 20, its length, to get InputStartIndex. That is the first character of the content. It then takes Length as the index of "</SECTION_SUBSECTION>" minus InputStartIndex minus 1. With the open tag at 100 and the close tag at 150, Remove takes characters 120 to 148. Character 149, the last one of the content, survives. The sorted list is then inserted next to that leftover character, which breaks the XML that follows. The comment even records this off-by-one arithmetic as if it were intended.

The fix is to drop the "- 1", so Length is simply close index minus start. The comment should be updated to say 30 characters, 120 to 149. A test should pin down that after the replacement, the text between the open and close tags is exactly the sorted list. It should also check the empty-content case: when the close tag directly follows the open tag, Length becomes 0. The old formula gave -1 there, which probably made Remove throw.